The premium hero row in the hero list shows the hero's name and price but cannot actually be bought from there. Tapping the row's buy control should start a real store purchase of that item, and once paid the hero list should reflect the newly owned hero.

Right now the hero list test fakes ownership by writing PlayerPrefs "PurchaseRecord21" directly. That ties the test to a storage detail and never exercises the purchase path, because ShopCell only fills in title and price and has no way to buy. I am giving ShopCell an icon and a buyButton. UpdateInformations clears the button's listeners and adds one that calls ActionController.PurchaseStoreItem with the cell's shopItemId. Clearing first matters because cells are reused, and a stale listener would buy twice.

The test should drive the real flow instead of the PlayerPrefs shortcut. It resets IAPAgent and registers a product with id "hero_21", which probably has to match shop item 21's store id, so I need to check that. It then spawns a Dispatcher and an initialized IAPController, probably because the completed purchase is delivered through them, and arranges for the next purchase to be paid. Finally it clicks the shop row's buyButton. Toggling the list off and on and running a frame should then show the hero as owned, which pins down that paying through the row actually grants the hero.